When this tag table is synchronised from a source tag table, rows that were deleted in the source still get matching rows created or updated here. Only live source rows should be carried over, so deleted records stop reappearing in the synchronised table.

The sync loop walks srctagTable.Index, which maps record ids to positions and still holds entries for deleted source rows, as the existing comment says. For each key it selects rows in this table whose column at srcCucIDColIdx matches the id, and calls AddRow when none match. A deleted source record therefore produces or refreshes a row here. Enumerating srctagTable itself probably yields only live record ids. I'll collect them into a HashSet<long> once, keep iterating the index, and skip any key not in the set. A lookup per key avoids a linear scan each time. Rewriting the loop to enumerate the table directly would also work, but it risks depending on parts of the loop body that read pair, so the filter is the smaller change.

I need to update the comment to say deleted rows are skipped. Whether the table enumerator really excludes deleted rows still needs a check. Rows already created here for deleted records are left as they are. A test should delete a source row, run the sync, and assert that no row with that id exists here while live rows still sync.